In the UI code, the last sharpness-test result is declared with the long generic form `System.Nullable<TestResult>` in two places. This is noisy and unlike ordinary C# style. Declare it in the usual nullable shorthand so the code reads cleanly. Behaviour stays the same.

Two spots in this UI namespace read `LastTestResult` into a local named `last`. One is in the snag-strip drawing, reached through `Director`. The other is in the test-choice panel, reached through `dir`. Both spell the type as `System.Nullable<TestResult>`. That is the same type as `TestResult?`, so switching to the shorthand leaves the compiled code unchanged. The later checks on `last.HasValue` and `last.Value.SnagPositions` go on working as before. The snag strip still needs a non-null, non-empty `SnagPositions`, and the divider still depends only on `HasValue`.

I am not switching to `var`. Keeping the explicit nullable type makes it plain that callers must check `HasValue`. This belongs to a wider readability sweep that also renames unclear locals and fixes misleading comments elsewhere. Nothing new needs a test, but the existing UI paths should still compile and show the snag strip and the last-result divider exactly as they do now.